The attachment viewer page misbehaves when a document download goes wrong. If the server returns an error status, the PDF viewer is still fed the error body as if it were the document. If the request itself fails, the Share button leaves the "Downloading ..." loader on screen for good. Office files with '&' or '#' in their link open the wrong thing in the online viewer. The page should instead report "Unable to load document." and clear the loader, and it should open Office links exactly as given.

Today the attachment page has two PDF paths. Each shows a loader, creates an HttpClient, calls GetAsync on source and hands the response stream to the viewer. Nothing checks the status code, so a 404 or 500 body reaches the viewer as if it were a PDF. I'll add EnsureSuccessStatusCode after each GetAsync so an error status becomes an exception like a network failure. I still need to check that the surrounding code in those branches catches it and hides the loader.

Share_Clicked is worse. It calls ShowLoading and then awaits GetAsync(src) with no guard, so any failure escapes an async void handler and HideLoading never runs. I'll wrap the fetch in a try. On failure it hides the loader, shows "Unable to load document." and returns before the title and share logic run. Inside the try I'll read the body into a MemoryStream with ReadAsByteArrayAsync rather than keeping the response stream. That lets me dispose both the client and the response with using while the share step still has a readable stream. The helper's save routine is moving to the same pattern. The comment saying Share downloads again rather than reusing the viewer's copy stays true, and I'm not changing that behaviour here.

For Office documents the viewer URL is built by appending source raw. An '&' or '#' in the link then belongs to the outer query string and the viewer gets a truncated src. Escaping source with Uri.EscapeDataString fixes it and matches the other viewer page. A test should pin three things: a failed or non-2xx Share download leaves no loader and shows the alert, a non-2xx PDF load never reaches the viewer, and a source containing '&' ends up entirely inside src.